When the server sends the current games info (tables and tournaments with player counts per game), the client does not use it. As a result, the game list and the snooker mode cards cannot show how many people are playing online. Players should see live online counts on the game cards and the mode cards, so they can tell where other people are.

A games-info message already arrives through the "gamestate" channel, and the incoming message is handled, but nothing turns its "games" array into per-table player counts in GamesInfoModel. That leaves the Online text on the game card and the OnlineText on the expert card with no numbers behind them. I plan to bind the games-info result signal to a command that walks each game, maps its game_id to a GameTypes value, and fills the model's per-table dictionaries from "tables". Only game types that have tournament dictionaries also get their "tournaments" parsed. Each dictionary is cleared before it is refilled so that old tables do not linger. A game that is missing from the payload probably keeps its old counts, and that needs a look. Pool9 has no tournament dictionary, so I must not index into one for it.

The test feeds snooker tables 1 (5 players) and 9 (7 players) plus tournament 0 (3 players), and a pool9 table. It then checks that the snooker game card ends with " 15", which is the sum of the tables and the tournament. After clicking into the modes, it checks that the expert card shows " 7", which is table 9 alone. Together these pin both the aggregation and the per-table lookup.